The key-exchange negotiation method in KeyExchangeManager is hard to read and review. Its locals are named text, text2 through text10, plus flag, arg and arg2, so one cannot tell which holds the key-exchange algorithm, the host-key algorithm, a cipher, a MAC, or a formatted description. That makes it easy to swap directions or arguments when this code is next touched. I want this method readable: every local should say what it holds, and the direction descriptions should be built plainly. Behaviour, error order, messages and logging must stay exactly as they are.

Today the method accepts clientInit into the buffer and captures clientKexInit. It then asks serverInit to negotiate, in turn, the key exchange, the server host key, the encryption and MAC for each direction, and the compression for each direction. It builds the keyExchange object only when both the host-key and kex results are non-null. It creates the ciphers and MACs from the negotiated names. After that it throws ProtocolException, checking the host key first and then the kex algorithm and the missing keyExchange. Last, it decides whether to ignore a guessed first packet, checks the hash, formats two direction descriptions, assigns them to outgoing or incoming by role, and logs the pair of algorithms. Each of these values lives in an anonymous local, text through text10, and the guess check is held in a local called flag.

The problem is only readability. The names tell nothing, so a reader has to trace every assignment to learn, for example, that text4 and text6 are the server-to-client encryption and MAC and together make the server-to-client description. With that naming, a swapped argument to registry.CreateCipher or to the description formatting would be hard to spot. So I plan a pure rename. The locals become kexAlgorithm, hostKeyAlgorithm, clientToServerEncryption, serverToClientEncryption, clientToServerMacName, serverToClientMacName, guessWrong, and serverToClientDescription and clientToServerDescription. I add the "Name" suffix to the MAC locals so they don't read like the clientToServerMac and serverToClientMac fields that hold the created MAC objects.

I also want to fold the description building into one statement per direction. Right now it fetches the format string into one local, builds the argument array in another, and only then calls StringUtilities.Format. Those intermediate locals add nothing. Inlining StringLookup.GetString(117438) and the array into the Format call keeps the same calls with the same arguments in the same order, which is server-to-client first. I considered one shared helper that formats a cipher and MAC pair. I decided against it because it would add a new member for a single use. The inline form is already short once the names are meaningful.

The places I must not change are the ones where order matters. The host-key null check has to stay before the kex check, since the existing comment says failures are reported in a fixed order, host key first. CreateServerIdentity still takes the kex algorithm first and the host-key algorithm second. The cipher direction flags stay as they are: client-to-server uses role != RequestKind.Server and server-to-client uses role == RequestKind.Server. CreateKeyExchangeHash still takes the kex algorithm. The debug log still passes kex first and host key second. In the role branch, the server's outgoing description is server-to-client and the client's is client-to-server, and I need to keep that mapping exactly. All string lookup IDs stay the same.

No other file needs to change, because these are all locals inside one method. The fields they feed, such as outgoingDescription, incomingDescription, ignoreNextKexPacket and kexHash, keep their names. I should still search the project in case anything depends on these local names, though it shouldn't.

For tests, I want coverage that would catch an accidental swap during the rename. For both roles, the outgoing and incoming descriptions should match the negotiated cipher and MAC for the correct direction. Each direction's cipher should be created with the expected encrypt or decrypt flag. When both the host-key and kex negotiations fail, the host-key failure message should be the one raised. ignoreNextKexPacket should be true only when the peer sets FirstKexPacketFollows and either the kex or host-key preference differs.